The test for renewing the month card without magic cores assumes the character already holds a running 畅玩卡, but nothing in the test sets that up. Whether it exercises renewal at all depends on the shared game state and on what other tests happened to do before it. I want the test to establish its own precondition: buy the card from the activity panel's card tab at 68元 and have that order paid. It should also check that once the card is paid for, the panel no longer offers it for purchase. The test should then stay meaningful and deterministic whatever order the suite runs in.

Right now the renewal test opens the activity panel through Btn_Activity and waits for the 首充奖励 title. It then walks to the magic-core top-up, where a 0-yuan charge is refused with 充值金额不正确 and a 50-yuan charge produces an order. None of this confirms that a month card is actually running, so the "renewing" in the name is an assumption. The class is an IClassFixture on TestHost.Game, so state is shared between tests. The card's presence probably comes from some earlier test, or from nowhere at all.

The fix is to buy the card at the start of the test. The purchase walk is the same for any tab offer: open the panel, click the tab, wait for the button text, click the button, and wait for the commodity name in the tip. Then confirm, wait for the 订单未支付，支付完成后到账 message, and close. Instead of inlining it, I'll write a small private helper that takes the tab index, button path, shown price and commodity name, so other offer tests can reuse it. Billing in this harness never completes an order by itself. The helper therefore reads the order code from the last Txt_CommodityCode line of its trace and has the test world mark that order paid through TestHost.World.MarkPaid, asserting that the call succeeds. Using trace.Last matters in case an earlier screen line of the same kind is still in the trace. Splitting on " | " takes the value part.

It is tab 4 and Tran_Right/VipCardChildPanel/Btn_BuyPlayCard showing 68元 for 畅玩卡. The helper returns its trace so the main test can assert against what the purchase saw.

The test should pin down two things. Before payment, the button's Text showed 68元, meaning the card really was on offer. In the later renewal trace, that same line no longer appears, which shows the paid card is running. The existing magic-core assertions and their order stay as they are. Nothing outside this test class needs to change, though MarkPaid's return value should be checked to be a boolean that means "found and marked".